The rewards tests start an island and then close the windows the start shows before acting, but the start keeps queuing windows after they run. The daily calendar arrives about a second later and lands on top of whatever the test opens next. Tests that poke at the monthly calendar, retention, or the admin gift window can then find the wrong window or a stray one. The admin gift test closes windows late as a workaround. Every test should begin from the same quiet island, with all start windows shown and closed, before its first step.

Right now the setup paths in these tests call GoalsSupport.UnitsLoaded and then SystemSupport.CloseWindows at once. OpenCalendar, the retention setup and MonthlyCalendarOpensAtLevelSixGivesTodayFreeAndSellsOtherDays all do this. But the island's start queues the daily calendar a second after the rest, so the close can happen before it appears. After that the calendar pops up in the middle of the test. AdminGiftFromTheServerSaveGoesToStockAndShowsItsWindow works around this differently. It only waits for units, then calls CloseWindows after the gift has arrived, with a comment about closing what the start showed. That ordering is fragile, because the close could just as easily sweep away the admin gift window it is about to check.

I don't want to patch each test with its own wait. Instead I'd put one settle step in GoalsSupport. It waits for units, then waits a bit more than a second (1.1 using EconomySupport.Wait) so the calendar has been queued, then closes windows. The goals tests have the same pattern, some with only CloseWindows and no unit wait, so they should switch to it too. That gives every suite one definition of a settled start.

In this file, every UnitsLoaded-then-CloseWindows pair becomes the single call. In the admin gift test, the settle moves before the server push and the late CloseWindows goes away, so the gift window opens on a clean stack. The fixed wait is a guess tied to the one-second delay. If that delay grows, the settle needs to follow it. The tests themselves pin this down: the calendar opens to its own day cells, the retention window is the one opened, and the admin gift window shows "100" and "5" with no start window left over.